When vertical siding is framed on a wall whose siding stud type has a minimum spacing, the rows get fitted to the wall. Afterwards, the saved frame no longer shows the row count that the configuration gave; it shows the fitted count instead. Fitting should only shape what gets placed. The frame's stored vertical nogging settings should keep the configured row count, so that later edits and reframing start from what the user set up.

In the nogging placement code, the siding branch changes the current array before placing members. It records the original Offset, the Spacing and the _currentArrayOffset, and it sets the offset to the _currentArrayOffset plus half the nogging height. Fitting to the wall can also change the array's Number. After placement, the siding branch restores Spacing, Offset and _currentArrayOffset, but it never restores Number. So whatever count the fitting worked out stays in the array, and that array is probably the one kept in the frame's VerticalNoggingManagers settings. I'll save originalNumber next to the other saved values and put it back in the same restore block. That follows the save-and-restore pattern the method already uses, and it is simpler than making fitting work on a copy of the array.

For the test I'll add a "Min Spacing" parameter of 3.0 to the stud type and configure one vertical siding row with a count of 2. Then I'll frame through MultiHostFramingService. The test should check two things: that fitting really took effect, with three siding members on the first upright, and that the single total frame's manager still reports Array1.Number as 2. Checking the placed count matters, because it shows that restoring Number does not undo the fitted placement.